On the EFD ICMS/IPI generation form, the company's saved generation settings are applied at the wrong time. Starting a new generation does not pre-fill the row with those saved defaults, while opening an existing record to view it replaces its values with the saved settings, so the user sees something other than what was stored. Saved settings should fill in a new record, and existing records should show their own values when viewed or edited. Also, when the saved settings carry no purpose (finalidade), loading them should not fail; the row's current purpose should stay as it is.

Right now the method forces gera_inventario to "N" in every mode and then returns early unless base.TipoAcao is TipoAcaoFormulario.Consulta. Only in Consulta does it go on to build an EFDIcmsIpi from the service's serialized settings and copy them onto the current geracao_efd_icms_ipiRow. That is backwards. In view mode it replaces a stored record's values with company defaults, and in add mode it leaves a new row without them. The fix is to make Adicao the one mode that goes past the guard. I also need to update the comment above the guard so it says add mode runs the rest, while edit and view keep what the binding source holds, apart from gera_inventario.

Once the block runs for every new record, the last assignment becomes a problem. It reads _efdIcmsIpi.Finalidade.Value without checking for null. Finalidade is probably a nullable value, so a missing purpose in the saved settings throws, and the user cannot open the add form at all. I'll wrap that assignment in a null check. When Finalidade is absent, the row keeps whatever finalidade the binding source already has. I prefer that to inventing a fallback of 0 or 1, because the form has no grounds to choose either. When it is present, the existing mapping stays: 0 goes to 0, anything else to 1.

Tests should cover these cases. In add mode, the saved flags end up on the row as "S"/"N". In view and edit modes, every field except gera_inventario keeps its stored value. gera_inventario is "N" in all modes. A null Finalidade raises no exception and leaves finalidade unchanged. Finalidade 0 gives 0, and a nonzero value gives 1. Other fields read from _efdIcmsIpi may also be nullable, and those still need a look.